Under the es-MX culture that Sinf runs in, uploading a CSD certificate does not store its validity dates faithfully, especially dates whose day is above 12. A Date value should reach the database unchanged whatever type its field is declared with.

When it builds a parameter value from FieldValue, the converter turns Nothing and DBNull into DBNull and enums into Int64. It passes a Date through untouched only when the field's Type is Fecha. Under any other declared type the Date goes through that type's conversion. One branch calls CLng on it, and the others probably go through v.ToString(). Under es-MX that yields a day-first string, which can be misread or rejected. The certificate's validity fields probably hit one of those paths, which would explain why ValidFrom and ValidTo come back wrong.

I could correct the declared types of the certificate columns instead. But any other column declared loosely would break the same way. So I move the Date check up next to the enum normalization, ahead of the Select Case, and take it out of the Fecha branch, where it would no longer be needed. Strings that hold dates still go through CDate under Fecha as before. The test should create a certificate valid from 15/12/2026 to 05/12/2028, run the upload under es-MX, and compare NotBefore and NotAfter with ValidFrom and ValidTo.